The run tests fake a jump by teleporting the car upward, switching off the host's road physics for a fixed time, then turning it back on. The host now flies the car on its own: the car leaves the road, falls under gravity and lands at the speed of its fall. The tests should therefore make jumps the way play does, throwing the car up and letting the host fly and land it. This way the landing, boost, long-jump and flip checks cover real takeoff and landing. Tests that turn the host physics off must also still hold now that gravity acts on bodies.

Today the Fly helper takes a lift and a duration. It moves the car's root up by the lift, sets Host.Physics to null, waits the given seconds, restores Program.CarPhysics and steps three frames. Turning the physics back on is what sets the car down. That made sense when the host only ever pressed the car onto the road. Now the host lets the car fly wherever the road falls away faster than the car falls, and lands it at its fall speed. With that in place, the teleport-and-freeze approach skips the exact path the landing, boost and flip tests are meant to cover.

So I change Fly to take only an upward speed. It sets the chassis Rigidbody2D's vertical velocity and keeps its horizontal velocity, as a bump on the road would. It then waits half a second so the jump is under way and steps one frame at a time while CarInfo.playerJumped stays true, capped at 300 steps so a car that never lands can't hang the test. The alternative would be to keep lifting the root with physics left on. I don't choose it because a velocity doesn't depend on how the root and chassis are placed relative to each other. One edge case: if the jump hasn't registered within the half second, the loop ends at once. The assertions on CarInfo.isAir and the boost would then catch it.

The landing test sets Direction to 0 so the car doesn't spin and lands on both wheels at once, which is what earns the boost. The jump length now comes from a real flight rather than a chosen time, so I relax the long-jump record check from above 2 to above 1. The flip test flies at the same speed and then waits one more second. That is probably so the flip is counted and written into the stats after landing.

In the skid test, Host.Physics is null, but the fixed step probably still applies gravity. That would make the velocity.y < 0 assertion pass on its own. I set gravityScale to 0 so the check still pins down the game's own downward push.